The meta test suite covers deck saving and message delivery only on the happy path. Nothing checks that the server rejects a deck led by a creep rather than a hero, or that the saved deck survives that rejection. Nothing checks that a news item from the inbox actually reaches the news manager. I want tests that pin down both behaviours so regressions in deck validation or news image loading show up.

The deck test already saves a valid deck, switches active decks and checks that the front tower round-trips. What it never does is send a bad deck. I'll extend it. On deck 1, I call UpdateActiveDeck with regular[0] in the hero slot, keeping rear and front and passing the rest of the regulars. Then I save and pump EngineLoop.RunUntil until ServerData.RequestsInQueue() reaches zero. Two things need asserting. The error string must be "ServerRefused:deck", so the refusal reaches the client as a clear reason. The account held by the fake server must still list hero.IID as the first assigned IID on the deck_1 card, which shows the hero slot was not overwritten. I'm assuming deck_1 is the FID for deck index 1 and that the server stores IIDs as strings. Both are worth confirming against the server stub.

The gift/news test stops at checking that the news message's second string begins with the server URL. I'll feed that URL into NewsManager. First I start SetupImageCache(0, 1) as a coroutine, then LoadImage into a new RawImage. I wait up to 2000 for the texture to be non-null. After that I assert NewNewsWaiting() and that GetLatestNewsTime() matches news.TimeStamp.Time().

Both additions depend on the engine loop driving coroutines and requests, so RunUntil with a timeout beats a fixed sleep. The news block must run before the gift is actioned, because the assertions after it change profile state.